Loading a saved game brings back the chapter, step, inventory, objectives and program state, but not what earlier steps of the story left behind. After a load, the story constants are lost, renamed or benched warriors are back to their defaults, and the in-game calendar shows whatever date was there before. Two more problems: if the saved step auto-saves, the replay during load overwrites the save slot, and a file that is not a save (for example "{}") is loaded as an empty game. A load should restore the full story state and reject files that are not saves.

Today SaveGame writes the game mode, chapter, step, inventory (item name plus swapID), objectives, and whatever ProgramsBridge fills into the kernel and programs data. LoadGame sets isLoadingSavedGameData and calls ChapterManager.StartChapter(save.chapter, save.step, true), then gives the programs their state back. Replaying one step cannot rebuild what the earlier steps set up. Story constants switched on earlier, a warrior renamed (Aelita as "???") or taken out of the team, and the calendar in TimeManager.ABSTRACT_TIME all keep whatever value the session had before the load. The save has to carry these values itself.

So GameSave gets a map from every StoryConstantType to its runtime value, built with Enum.GetValues so that a new constant is picked up without extra code. It also gets a list of warriors, each with its character, translated name and team flag, taken from LyokoGuerrier.listeLG, plus the calendar's dateTime and currentUnit. On load these go back after StartChapter, because the replayed step may itself set constants, names or the date, and the saved values must win. Before the constants are applied I call StoryConstantList.PRE_LOAD, so any constant missing from the save starts from a clean value rather than from the previous session. Warriors are matched through LyokoGuerrier.GetByCharacter, and unknown ones are skipped. Names go through RenameWithOverride and team membership through SetInTeam, so the game's own setters do the work. I would rather store these plain values than re-run every earlier step, which would be slow and would fire side effects.

The auto-save problem appears when the saved step calls DoAutoSave while it is being replayed. During a load that would write the half-restored state over the file being read. isLoadingSavedGameData is already true for the whole load, so DoAutoSave can return early when it is set. This does not affect ordinary play.

For validation, JsonSerializer.Deserialize fills in defaults, so "{}" deserializes to an empty GameSave. I will parse the file with JsonDocument and require the root to be an object that holds a property for every public field of GameSave, found by reflection so the check follows the class. Only then do I deserialize with jsonOptions. A JsonException returns null. LoadGame returns false for a null result, and an IsSave(path) helper lets callers tell "not a save" apart from "missing". The desk's load command presumably uses it to print "not a save: <path>", which still needs wiring elsewhere. One effect of the strict check is that saves written before these new fields existed will be rejected. I accept that for now.

DateTime and the enum-keyed dictionary must round-trip through jsonOptions. I need to confirm the options handle enum dictionary keys, or the whole save will fail.

The test starts chapter 1 at step 7, which auto-saves, and deletes the auto slot. It then sets ACTIVE_34, renames Aelita to "???" and removes her from the team, sets the calendar to 2 July 2001 at Day unit, and saves to a kept file. Next it scrambles all of that and loads the kept file. It checks the chapter and step, that the auto slot was not recreated, that the constant is on, that Aelita is ("???", false), and that the date and unit are back. Finally it writes "{}" to the file and checks that loading reports "not a save".